The game test driver gives tests no way to check what sounds the game plays. A test can press buttons and step frames, but it cannot assert that, say, selecting a card started the right cue. Tests should be able to see the names of every cue the game has started, in order, even very short ones. Tests also need to hold buttons and sticks on the pad directly, not only press and release them. Finally, one test's held buttons must not leak into the next game, which makes results depend on test order.

Right now the driver's Update counts down framesLeft. When the count reaches zero it runs the pending onGameThread action, hands control to the test, waits, and only then calls Game.ResetElapsedTime. That means catch-up updates inside one tick run before the reset, so a single pad state can be seen by several Updates. Nothing records audio. Press calls Pad.Hold directly, so tests have no public way to hold a button or a right stick for a while. Dispose exits the game but leaves whatever was held on the pad.

To record sounds I want to read the AudioEngine's active cues on every Update, before the frame countdown, since a cue started during an Update is still active when the next one begins, however short it is. The engine's cue list is non-public, so I read the ActiveCues field through reflection. A HashSet of Cue objects already seen keeps each instance from being logged twice while it stays active, and a public Played list keeps the names in order. This is simpler than hooking every call site that plays a cue. I am also moving ResetElapsedTime to the top of Update so that every Update, not only the one that hands back to the test, ends the catch-up and gets its own input and Draw. A cue that is started and finishes within one Update would still be recorded. To give cues more room to stay active, the asset generator's silence wave gets longer, from half a second to a second.

I am adding a Hold that forwards buttons and both sticks to Pad.Hold, and Press goes through it. Dispose releases the pad and calls Pad.Update(null) so that the next game reads a clean state. Tests should check that an action records the expected cue name once and in order, and that a test run after one that held a button starts with nothing pressed.